Two checks in the inn's day-cycle tests are wrong about how the game actually runs. The money check treats customer payments as everything the player gains in a day, so it misses the tips that guests pay when they order and then leave without paying. The new-day check only looks at the guest and order state after the day opens, when guests may already be walking in. It should check that they are cleared before the day opens. Both checks need to hold steadily.

The first test adds up what customers paid and compares it with the positive steps in the player's money over the day. A tip is taken when the order is placed. A guest who orders, tips and then leaves without paying still adds to the money, yet that tip is not in the paid total, so the sum does not match. I'll walk MapOptManager's GetCustomerMenuDatas and add the tips from every menu whose sta is not MenuStatus.COMPLETE. Completed menus should already be counted through the payment path. That is probably right, but I still need to confirm it, or their tips would be counted twice.

The second test runs until UIDayOpen appears and then checks that the customer and food counters read "0" and that the menu list is empty. Once the day opens, guests can arrive straight away, so those checks race against them. The clearing happens at 4:00, so the right moment to check is before 6:00. I'll take the game time, wait in steps of 0.1 until the hour is 5, with a cap of 6000 iterations, and there assert that Inn.Guests() and the menu list are both empty. Then I run until UIDayOpen and keep the month, hour, speed and clerk checks. I'm dropping the counter-text checks, because they can't be trusted after guests come in.